The OK/Cancel button row at the bottom of our dialogs is inconsistent. Each form builds it itself, with different button widths (100 or 120), heights (30 or 32), panel heights (42, 44, 46, or auto-sized) and padding. The result is that dialogs look subtly different from one another. I want every dialog's bottom button bar, including the new-estimate dialog, to look and size the same.

NewEstimateDialog currently builds its own bottom bar. It makes a right-to-left FlowLayoutPanel docked to the bottom, 46 high with padding 8, and adds fixed 100×32 OK and Cancel buttons in reverse order so OK ends up left of Cancel. Other forms repeat the same pattern with slightly different numbers, such as 30-high buttons in SimpleDialog and MasterForm and a 42 bar in DialogKit. Each copy is tweaked by hand, so they drift apart.

I'm routing all of them through one shared helper, PaneLayout.BottomButtons(ok, cancel), which owns the panel and button sizing. Here the buttons lose their explicit Width and Height, and only the text, Cancel's DialogResult and OK's click validation stay. The OK handler still blocks an empty name when requireName is set. AcceptButton and CancelButton still point at the same buttons. The helper returns the panel, so callers like DatabaseCopyTargetDialog can still append an extra button. I'm adding the bar to Controls after the description label, as before, so docking order doesn't change. Someone should check that OK still sits left of Cancel and that Enter and Escape still work.